Many report tests repeat the same two lines to reach the printed report document: find the last open "ReportViewer" child of the shell, then read the report source by reflection from its private manager. This duplication is brittle. Every test should get the shown document in one consistent way.

In this test, after checking the grid rows against `Ayudas.Informe()`, I take the last MDI child of `ShellSession.Shell` whose type name is "ReportViewer". I read its private `mReportManager` through `Ayudas.Campo` and then fetch `ReportSource` with `CallByName`. The same lookup sits, nearly word for word, in thirteen other test files: in Seleccion helpers, Imprimir helpers and inline in tests. Some spell the form type as `Form` and some as `System.Windows.Forms.Form`. If the viewer's field name or the way it is found ever changes, every copy breaks.

I'll move the lookup into `Ayudas` as `Documento()`, next to `Informe()`, and have each caller use it. The "last viewer" behaviour has to stay the same, because tests that print more than once rely on reading the most recent report. The callers then assert on `FormulaFields`, `RecordSelectionFormula` and `Name` exactly as before. A passing test here, checking the DIA24 and 572000001 formula texts, is enough to show the helper returns the same object.